Several purchase and unlock callbacks crash with a null reference when the main menu is not loaded. Examples are unlocking a style diary entry, buying into online events, and unlocking a winner or a win reward. This happens when the flow completes from somewhere other than the main menu scene. The coin balance and unlock state should still be updated and saved. Any main menu UI refresh or navigation should be skipped when there is no main menu, so these flows finish cleanly wherever they are triggered.

Each of these handlers ends by calling into MainMenuScript.instance. That means onClickStyleDiary, onClickOnlineEvents, checkForUnlock, mainMenuPanel.SetActive(false), or onClickWin, or writing the balance into totalCoinsEvents. Several of them already branch on ProfilePage.instance to decide which coin label to update. In that branch the else arm assumes the main menu must exist, which is not guaranteed. The comment "Runs whether or not the unlock succeeded" shows the style diary call always fires, even after a failure path. So whenever MainMenuScript.instance is null, the callback throws after the game state work is done, and whatever follows in that method never runs.

I will guard each main menu access with a null check on MainMenuScript.instance. For the coin label branches, I will turn the bare else into an else-if on the main menu instance, so the existing ProfilePage preference stays unchanged. I prefer local guards over a broader change, such as restructuring the menu singleton's lifetime. The guards keep the state updates in place, for example coinBalance, winnerUnlocked, the GAHelper user property and unloading the "PopUp" additive scene. They only make the UI side effects conditional. In the winner unlock path I will keep checkForUnlock and hiding mainMenuPanel together under one guard, because both depend on the same object. Other MainMenuScript.instance uses elsewhere in the file probably need the same look.

Testing should cover running each of these completion paths with no main menu loaded and with no ProfilePage. The checks are that no exception is thrown, that the coin balance and unlock flags still change, and that behavior is unchanged when the main menu is present.